Under Mono, the APSIN GUI misbehaves. Calls from the comm worker thread back into the form do not marshal to the UI thread, because the connection happens during Load before the form knows its thread. Also, the power ALC state starts out wrong, though the device and the green ALC button both start with ALC on. The GUI should handle both correctly.

Under Mono, Load is raised while the window handle is still being created, and Load is where the connection starts. At that moment the form has not yet recorded which thread owns it. When the comm worker then calls Invoke on the form, the call does not get marshalled to the UI thread. I fix this by calling CreateHandle() at the end of the constructor. The handle then exists on the UI thread before Load runs. I prefer this over changing each callback site, because every Invoke depends on the handle anyway. I need to confirm that nothing in the constructor's earlier setup, such as creating sweeptbl, fsend and fread, requires the handle to be absent.

PowAlc is a Boolean with no initialiser, so it starts False. Its comment describes it as tracking whether the model supports power sweep. In practice it holds the ALC state, and both the device and the green button start with ALC on. I will initialise it to True and rewrite the comment to match.

Tests should check two things. First, that connecting during startup updates the UI through the comm worker without errors. Second, that the first ALC toggle switches ALC off.